The JSON writer code in Module1 calls its string helpers through short, meaningless names such as gki, gkl and dsj. Anyone reading StyledWriter's indent and value logic, or StyledStreamWriter's line-break and indent logic, has to look up each helper to learn that one appends, one tests for emptiness and one writes a character to a stream. The helpers are being given descriptive names across the module. These writer call sites should use the new names so the code reads plainly. Behaviour must not change.

In the StyledWriter code, the document string sits at offset 20 of the writer, and in StyledStreamWriter the indent string sits at 0x14. Both are extended through gki, which has two overloads: one appends a single sbyte and forwards to fix with a count of 1, and one appends another std.ew and forwards to fix. The indent routine checks whether the document is empty with gkl. If it is not, the routine reads the last character and adds a newline (10) unless one is already there; after that check it appends the indent string found at 0x30. hfp writes a newline to the stream at 0x10 through dsj and then writes the indent through fuu. hfr deepens the indent by appending the unit stored at 0x34.

The helper definitions elsewhere in the module are being renamed, gki to StringAppend in both overloads. Every caller here therefore has to switch to the new names, or the module stops compiling. I also map gkl to StringEmpty and dsj to OstreamInsertChar. I still need to confirm that those two definitions are renamed to exactly these names. I rename the call sites rather than keep the old names as aliases, because the helpers are plain and aliases would only carry the unclear names forward. Overload resolution does not change: the sbyte and std.ew* arguments pick the same bodies as before. fuu, gqd and frp I leave alone for now.

The change is mechanical, so the checks should pin down that output is unchanged. There is no newline before the first indent of an empty document. A newline is not doubled when the text already ends with one. The stream writer writes one newline followed by the indent. Each call to hfr adds one indent unit.